The Logo order, order-line and item monthly-sales classes are still placeholders that throw NotImplementedException. Because of that, orders sent from the hand-held terminals cannot be written into the Logo database. These classes each need to insert rows and run updates against the firm database. They need one shared way to do this, so that values are passed as parameters and failures come back as a readable message.

Right now the TcpServerX glblLogo class ends with a check that returns true or false, and it has no general way to run a statement against glblDbMsSQL.conDbFirm. The order header, order-line and STINVENS classes I'm filling in each have to insert a row with many columns, and STINVENS also updates totals. If every class built its own INSERT string by concatenating values, I would get a lot of duplicated code and quoting problems with text values. So I'm adding ExecuteSql, which takes parameter names and values in matching order, maps a null value to DBNull, returns "OK" or the exception message, and reports the affected rows through an out parameter. On top of it I'm adding InsertRow, which builds the column list and the matching @-parameter list from the same names.

There are a few edge cases. The table and column names are still put into the SQL text directly, so callers must pass only fixed identifiers. The names and values arrays must be the same length, and a values array shorter than the names will throw inside the try and come back as the message. The callers (SaveInfo in each class) have to check the returned string. A test should confirm that a null value is stored as NULL, that a value containing a quote is stored unchanged, and that a failing insert returns the error text rather than throwing.